When an emoticon's image setting isn't in the expected "Kind/name" form, playing that emote hangs. The awaiting UI call never returns, so anything sequenced after the emote stalls. Such an emote should simply show nothing and let the caller continue.

The mediator adds the figure id to the response and sends it with sendViewResponse. Only after that does it call ViewObservableEnd.OnEmoticonEnd.WaitEnd with res.GetHashCode() and the token. On the view side, an Image that splits into fewer than two segments on '/' makes the handler return without ever signalling the end. So the await waits forever unless the token is cancelled. Having the view call OnEnd in that branch is half the fix. The handler probably runs synchronously inside sendViewResponse, so the signal would fire before WaitEnd subscribes and would likely be missed.

I could make WaitEnd remember past signals, but that changes shared semantics for every waiter. Creating the wait task before sending, and awaiting it afterwards, is local and keeps the existing contract. Other early-return paths in the view should be checked for the same missing signal. A test should pin that a malformed Image completes the await, and that cancellation still ends it.